The tree-node property class used by the project report builder has been reworked, and its member for a node's stored line count now goes by a different name. The report builder still refers to the old name, so it no longer compiles against the updated class. It needs to read and write the stored count under the new name, so that line totals and cached per-node counts work as before.

The report builder keeps a per-node line count in the node's `FormatCommand.ControlProperties` tag. `AccumulateLineCounts` adds a tag's count to the running total unless it is -1, which marks a node that was not counted, then recurses into child nodes. The main build loop seeds `lineCount` from the tag's default value. It writes the result of `CountLines` back to the tag and reassigns `node.Tag`. On the pass that does not read files, it reads the stored value back. The class member behind all of this is now `LineNumber` instead of `LineCount`, as part of a wider rename across the property and options classes. Every access here has to move to the new name.

I am doing a straight rename and nothing more. I am not adding an alias or a wrapper property on the class, because every other caller is moving to the new names too, and a second name for the same field would only cause confusion. The -1 sentinel check, the write-back to `node.Tag`, and the stored-count read all stay as they are, so behaviour should not change. Other uses of the old member elsewhere in the project still need a check. A test should show that accumulated totals across a nested tree are the same as before, that a node tagged -1 adds nothing, and that a count written in the counting pass is what the later pass reads.